When a RequestCard is initialised more than once, a single click on it fires onRequestCardClick several times, once per Init call. One click should trigger exactly one callback, no matter how often the card is re-initialised, for example when the carousel reuses it.

Right now, every time Init runs on a RequestCard, a new anonymous lambda that calls onRequestCardClick(this) is added to the ButtonExtended's onClick. Nothing is ever removed. Each lambda is a separate delegate instance, so even a RemoveListener call with an identical-looking lambda would not match. A card that is initialised twice therefore invokes the handler twice per click. I am going to keep the listener in a field and only create and register it when that field is still null. Later Init calls then skip registration entirely. The lambda reads onRequestCardClick at click time, not at registration time, so if a caller reassigns that field between inits, the newest handler still gets used.

Removing the stored listener and adding it again on each Init would also work. The null guard is simpler, though, because the body of the listener never changes. The IDisposable path might need a look later to remove the listener, but that is outside this fix. A test should call Init twice, simulate one click, and assert that the callback fires exactly once. It should also check that the first Init still wires up the click.